In the entry grid, once a row is ticked, any later cell value change in that row sends the cursor back to the quantity cell and reopens it for editing. After typing a quantity and committing it, the cursor gets dragged back into quantity instead of moving on. Only the act of ticking the row should jump to quantity.

Right now gridMain_CellValueChanged checks whether the row's "chk" cell is true. If it is, it paints the row with clsColor.GridCheckedRow, sets CurrentCell to the row's "qnt" cell and calls BeginEdit(true). The event fires for every column, so committing a quantity edit on a ticked row runs the same branch and puts the user straight back into quantity editing. The existing comment already says it fires for quantity after an edit, so the cause is clear: nothing checks which column changed.

I'll keep the back colour assignment for any change on a ticked row, which does no harm, and make the cursor move and BeginEdit depend on Columns[e.ColumnIndex].Name being "chk". I'm not touching the unticked else branch. A test should check two things: ticking a row lands in "qnt" in edit mode, and committing a quantity on a ticked row does not reopen that cell.